When the monthly deduction base is changed in the personal income tax settings, every row gets a new deduction and taxable amount, but each person keeps the tax rate and quick deduction they had before. Once a taxable amount moves into a different band of the nine-level progressive table, the withheld tax comes out wrong. The "合计" row is no better: it keeps its old withheld tax and shows a single deduction instead of the total. After any change of the base, every person's rate, quick deduction and tax should follow the table, and the "合计" row should show the true totals.

Today two places react to a new base from ss.mnuJiShu, and both walk Entity.WageEntity.StaticWageProjectSettings.listpite. For each row they set JianFeiYongE to the base and YingNaSuoDeE to ShouRuEHeJi minus that deduction. Only rows with a non-empty ShuiLv then get KouJiaoSuoDeShuiE recomputed, as taxable amount times ShuiLv/100 minus SuSuanKouChuShu. ShuiLv and SuSuanKouChuShu are whatever the row already held, so the rate never follows the new taxable amount. The "合计" row has an empty rate, so it is skipped. It ends up with the single base as its deduction and keeps a withheld tax worked out under the old figures.

My fix is one helper that both handlers call right after YingNaSuoDeE is set and before the existing tax line. For a person's row it looks up the band in a static nine-level table. Each entry holds an upper bound, a rate in percent and a quick deduction, and an extra first entry of zeros stands for an amount of 0 or less. The helper writes that band's rate and quick deduction back into the row as "0.00" strings with the same NumberFormatInfo, and the existing formula then gives the right tax. For the "合计" row it sums JianFeiYongE and KouJiaoSuoDeShuiE over the rows whose ShuiLv is non-empty, then recomputes its own YingNaSuoDeE from ShouRuEHeJi. I thought about keeping each person's stored rate and only fixing the totals, but the stored rate is exactly what goes stale. Running the table on the "合计" taxable amount would also be wrong, because progressive tax has to be worked out per person and then added up.

The lookup steps forward while the taxable amount is strictly greater than the band's upper bound. An amount of 0 or less therefore stays on the zero band, and exactly 500 lands in the 5% band, as does exactly 2000 in the 10% band. Anything just above a bound moves up one band. The last bound is decimal.MaxValue, so the loop always stops inside the table. Because the zero band is formatted as "0.00" and not "", a person's row never becomes an empty-rate row. That matters, because an empty rate is how the "合计" row is recognised, and a low earner must not be mistaken for it on the next change.

The "合计" sums read the person rows' KouJiaoSuoDeShuiE at the moment the "合计" row is reached in the loop. That is only correct if every person row has been updated before it, so the seeded "合计" row probably has to come last in listpite. I still need to check where it is seeded. I also need to confirm that ShouRuEHeJi on that row is already the income total, since I derive its taxable amount from it.

The helper uses Sum, so the file needs System.Linq. It also uses List with FindAll, which assumes System.Collections.Generic is already imported, and that needs a look. The "0.00" formatting through the passed NumberFormatInfo keeps '.' as the decimal point and leaves out thousands separators, which matches the existing comment about culture-independent results.

A test should set a base and check that each person's rate and quick deduction match the table. It should cover a taxable amount of 0 or below, exactly 500, just above 500, and an amount in the top band. It should confirm that the withheld tax equals the formula with those values and that a zero-band row keeps a non-empty rate. It should also check that the "合计" row's deduction and withheld tax equal the sums over the person rows after both handlers run.